Several xUnit tests in the trace test suite read HTTP response bodies by blocking on `ReadAsStringAsync().Result` inside synchronous `void` test methods. Blocking on async work like this invites deadlocks and wraps failures in AggregateException, which makes broken tests harder to diagnose. The tests should read response content asynchronously and be proper async tests. Their assertions and coverage should stay exactly as they are.

Today `RequestIsWrittenAsOneTransactionWithTheActionsStepsNested` and `DisabledSectionGivesTheResponseAndNoTransaction` are `void` facts that call `response.Content.ReadAsStringAsync().Result` to check the body is "2". The HttpClientHandler test in the neighbouring test file does the same with "pong". xUnit supports `async Task` facts, so I can make these methods return `Task` and `await ReadAsStringAsync()`. That removes the sync-over-async blocking, and if reading fails the real exception surfaces instead of an AggregateException. I'll switch the signatures from `void` to `async Task` and await the read. I'm not using `GetAwaiter().GetResult()`: it fixes the exception wrapping but still blocks a thread.

I'm deliberately leaving the `Execute(url, out response)` helper alone. An async method can still call a method with an `out` parameter as long as the variable isn't an out local captured across awaits in an invalid way, and here `response` is a plain local, so it's fine. The `task.Result` inside the `Traced.InTransaction` lambda in the other test also stays, because that lambda is synchronous and changing it would change what gets traced. The assertions stay identical. Each test should still pin down the body text and what trace output gets written, and the project probably needs `System.Threading.Tasks` in scope.